Custom field presets currently get posted to the contact web addresses endpoint instead of the custom field presets collection, so presets never land under their custom field definition. Presets should be inserted into the correct collection for their parent definition, and the related maps should carry the right result types.

Right now CustomFieldPresetAgent looks up the definition through CustomFields, a Map_Id_To_Result keyed by CustomFieldDefinitionPacket whose result is a plain string. It then calls ContactWebAddresses(DefinitionId).InsertAsync on the default client. That is the wrong collection, probably left over from copying another agent. The fix is to call CustomFieldPresets instead. That call needs the definition's CustomField_Id, so I am retyping the map to return CustomFieldDefinitionResult rather than a string. CustomFieldValueAgent's CustomFieldDefinitions map already uses that result type.

The value agent also has the opposite mismatch. Its CustomFieldOptions map, keyed by CustomFieldPresetPacket, claims to return CustomFieldDefinitionResult. This agent returns what InsertAsync hands back, which I expect to be a string id. So I am changing that map to string. Wherever these maps are built and wired up still needs a look to make sure the types line up. A test should check that a preset is inserted under the definition's CustomField_Id in the presets collection.